In the US bridge's test invoice routine, the list that collects the result of each property assignment is called `outputItems`. It is then renamed to `assignments` only when the response object is built. The name doesn't say what the list holds, and the rename at the end makes the reader map one name onto the other. I'd like the local to carry the same name the response uses, so the code reads directly. Behaviour and response shape must stay exactly as they are. This is part of a wider cleanup of vague local names across the bridge.

Today the routine reads `accountRef` and `stockCode` from the payload and builds a `List<string>` named `outputItems`. It looks up the customer and pushes the string returned by each `TrySetWithResult` call into that list. Those calls set CustomerReference, ShipToContact, Date and CustomerPurchaseOrderNumber on the invoice. When the stock item is found, they also set InventoryItemReference, Quantity 1 and UnitPrice 20 on the added sales line. The list leaves through two anonymous objects: an early return where `createCalled = false`, and the final return after validation. Both spell it `assignments = outputItems`. So the concept already has a name at the boundary, and the local just doesn't use it.

The fix is to rename the local to `assignments` and let C# infer the member name in both anonymous objects. The property stays `assignments` in both places. That inference is the reason to pick this name over something like `results` or `setResults`, which would still need the explicit `name = local` form. It matches the sibling cleanups in other bridge files, where throwaway or vaguely named locals are either inlined or renamed to say what they hold: `factory` becomes `items`, `id` becomes `item`, `readCount` becomes `depth`. Inlining isn't an option here, because the list is built up across several statements and a conditional block.

Edge cases are about keeping the output identical. The early-return path must still emit an empty `assignments` array under the same key. The blank-stockCode path, where no sales line is added and `salesLinesAdded` is 0, must still return only the four header assignments. The order of the entries must not change. The other response members are untouched: `validateError`, `shipToContactAfter`, `salesLinesAdded`, `accountRef` and `stockCode`. I need to check there is no other local, parameter or field in the method already called `assignments`. A clash would fail to compile or quietly shadow something.

A test should serialise both return paths and pin the member named `assignments` and its contents. With a found stock item, that is seven entries in the current order. With a blank or unknown stock code, it is four. When the customer is not found, the early return gives an empty list with `createCalled` false. That ensures the rename changes nothing callers can see.